In the frame rate counter, the field that times how long it has been since the lowest frame rate was last reset is called elapsedTime2. Beside elapsedTime, that name says nothing about its job, so readers have to trace the ten-second reset logic to learn what it tracks. The field should be renamed to say what it measures, with no change in behaviour.

FrameRateCounter keeps two TimeSpan accumulators, and its update adds the frame's ElapsedGameTime to both. elapsedTime drives the once-per-second frame rate calculation. elapsedTime2 only matters inside that block: once it exceeds ten seconds it has ten seconds subtracted and lowest is set back to the current frameRate, so old dips stop showing. The logic works; the only problem is the name, which hides that this clock exists purely for resetting lowest. I'm renaming it sinceLowestReset, which says both what it measures and why it exists. A comment alone would still leave the bare name at each use.

This is a pure rename of a private field. I'll change the declaration, the accumulation and the comparison/subtraction together. The subtract-instead-of-zero handling, the strict greater-than test against ten seconds, and nesting the check inside the one-second block all stay exactly as they are. The field is private, so nothing outside the class should reference it, though a quick search is cheap. No new test is needed, since behaviour is unchanged; a successful build is the real check.